The in-store amount for defined stores is wrong. A definition like "S1" also counts store "S10". A store listed twice in DefinedStore is counted twice. An empty DefinedStore sums every store only by accident. Each defined store should be counted exactly once by its exact name.

Today the method splits DefinedStore on ';' with a plain Split. That always yields at least one element, so the fallback to GetComputedCountTextAmountInStore when defString is empty never runs. For each definition it walks the "name:amount" pairs in TextAmountInStore and matches them with values[0].IndexOf(def) != -1. That is a culture-sensitive substring test. An empty definition matches every key, "S1" matches "S10", and a store hit by several definitions, or by a duplicated one, is added more than once. I will split with RemoveEmptyEntries so that an empty DefinedStore, or stray separators, produce no empty definitions, and the existing fallback actually runs. I will iterate a HashSet of the definitions and compare with ordinal equality.

Whitespace around names is not trimmed. I leave that as it is, though "S1 ; S2" will not match. Tests should check that "S1" excludes "S10". They should check that "S1;S1" counts once, that "" and ";" fall back to the total of all stores, and that keys with a different case do not match.